The client database context exposes the decryption-key set as `AESDecyptionKeys`, which is misspelled. It doesn't match its sibling `AESEncryptionKeys` or the `AESDecryptionKey` entity type, and it is easy to mistype or miss when searching. Rename it to `AESDecryptionKeys` everywhere it is used.

The `ClientContext` property that returns `Query<AESDecryptionKey>()` is named `AESDecyptionKeys`, with the "r" missing. The crypto storage code uses that name in two places. The reset routine clears both the encryption and decryption key sets inside `Database.Alter`. `GetKeyForDecryption` looks up the one key whose `SenderID` matches. Behavior is correct as it stands, so this is purely a naming fix. I want it so that the decryption set reads symmetrically with `AESEncryptionKeys` and with its entity type.

I'll rename the property itself rather than add a correctly spelled alias next to the old one. An alias would leave two names for the same set. Because the rename breaks every caller at compile time, the build will reveal any call sites I miss. Those are probably limited to these two, but I still need to search the project. The property is an expression-bodied `Query<T>()` call, so the set it returns should stay the same. Whether anything keys storage off the property name still needs a look. A test that clears keys and reads back a decryption key by sender ID should keep passing unchanged.